The standard button size is hard-coded in UtilityGUI, as 190 by 60 in `GetButtonRect` and as 190 in `ButtonLeft`. The value is repeated here instead of coming from the shared layout constants, so it drifts whenever those constants change. These helpers should follow the project-wide definitions. The empty constructor is also clutter.

`ButtonLeft` computes `SCREEN_WIDTH - 190 - 20`. `GetButtonRect(index, left, top)` builds a rect of 190 by 60 and steps it down by 65 per index. Other code already uses `MyConst.BTN_WIDTH`, for example in the wide popup rect. So the width is defined twice, and the height 60 probably is too. The fix is to use `MyConst.BTN_WIDTH` and `MyConst.BTN_HEIGHT` in both spots. I considered a private constant in UtilityGUI, but that would only add a third copy. The 65-pixel row pitch and the 20-pixel margin are spacing values, not button size, so I leave them as literals. The public parameterless constructor does nothing and everything in the class is static, so I drop it. I do not need to check that nothing calls `new UtilityGUI()`, because removing it keeps the implicit default constructor anyway.

I expect the same sweep in the exit dialog, the community tab and the download listing. A test should check that `GetButtonRect` still returns the same size it does now. That only holds if `BTN_WIDTH` is 190 and `BTN_HEIGHT` is 60, which I need to confirm. The test should also check that `ButtonLeft` still right-aligns the button with a 20-pixel margin.